The test classes and test methods are named after an old numbered work plan ("Jobs9to17Tests", "Job12_…", "Rules_…") instead of after what they check. Anyone reading a test run or picking tests by name has to know that plan to understand what a "Job13" or "Rules" test covers. Two tests even share the "Job13" prefix. The classes and methods should be named for the behaviour they verify: rewards, accounts and tools in one class, games and progress in the other. What each test asserts should not change. One local variable in the launcher test also reuses a lambda parameter's name, which is confusing and should get its own name.

Today the rewards/accounts/tools test class is called Jobs9to17Tests, and its sibling is Jobs1to8Tests. Each [Fact] carries a prefix such as Job09_, Job10_, Job15_ or Rules_, followed by a readable description. The description already says what is checked, for example DailyRewardGrantsDyeOnTheNextDayWithLevelRising or CreateAccountLogInAndUserDetails. The prefix adds only a pointer into a numbering that lives outside the code. The numbering is also uneven. Job11 and Job13 each label two tests, and Job13_LanguageSwitchRefreshesTextsAndCancelRestores sits after Job14 in the file. The Rules_ tests are just the ones that had no job number. So the prefixes give a false sense of order and coverage.

I'll rename each class for the area it covers. This one becomes a class about rewards, accounts and tools, and the other becomes one about games and progress. In both files I'll strip the Job… and Rules_ prefixes and keep the descriptive remainder exactly as it is. I could renumber the jobs or group tests into nested classes by job, but either would keep the planning vocabulary alive. The descriptive tails are already unique within each class, so nothing collides once the prefixes go. I'll check that, because xUnit reports by fully qualified name and a duplicate would be a compile error. The bodies stay untouched: same Connected() setup, same state-file edits through Player and EditPlayer, same assertions.

There is one real code wart in the launcher test, LauncherUploadOpenImageAndCountryNames. It declares a lambda, names, whose parameter is called lang. It then declares a local, also called lang, that holds the CountryNameLocalMaker component. The names are used for two unrelated things, a language string and a component. Whether that shadowing is accepted depends on the compiler's scoping rules, and at the very least it misleads the reader. I'll rename the local to localeMaker and pass it to the reflection GetValue call that reads the private countryName field. The lambda parameter keeps lang, because it really is a language name. The behaviour is identical: it reads the same field from the same object, and the assertion still compares the line count and the sixth entry against the English list.

Since the other test class is renamed the same way, the two stay consistent. Nothing in either file refers to the old class names. Anything else that does would need a look: CI filters using --filter with "Job" or "Rules", run scripts, or documentation that lists tests by job number. Those would silently match nothing after the rename, so I'll search the project for the old identifiers before finishing. The static helpers inside each class, such as Player, Dye, Log, Server and Me, are private to their class and unaffected.

There is an edge case in how xUnit discovers tests. The class name does not matter to discovery, but the public class must still be public and parameterless-constructible. It stays a plain public class, so discovery works as before. Test-result history keyed by old names will break continuity. That is acceptable for a rename of this kind.

No new test is needed, since nothing behavioural changes. The check is that the suite builds and discovers the same number of facts as before, each passing under its new name. I'll particularly confirm that the launcher country-names test still compiles and passes with the renamed local.